Once the database create/upgrade object model gains a type named `Functions` directly in the OPUS.DataAccess namespace, the export/import code stops resolving its helper calls correctly. Calls such as `Functions.NotDBNullInt` and `Functions.NotDBNullString` are meant to use the general helpers in OPUS.General. Now they bind to the new type, so the project no longer builds. The export/import code needs to compile again and keep calling the OPUS.General helpers, with its behaviour unchanged.

This file lives in OPUS.DataAccess.ExportImport and calls `Functions.NotDBNullInt` unqualified. Today that resolves to OPUS.General.Functions, probably through a file-level using directive. The new `DB` class holds a `Functions` collection of database functions declared in OPUS.DataAccess. C# searches the enclosing namespace OPUS.DataAccess before it considers compilation-unit usings, so the bare name now finds the new type, which has no `NotDBNullInt`. The same problem hits `NotDBNullString` and `IsInteger` in the other import file.

I'm writing the calls out in full as `OPUS.General.Functions.…`, matching what the other import file gets. A file-level alias would sit at the same level as the using directives, so the enclosing namespace type would still win. An alias inside the namespace block would work, but full qualification is clearer and consistent across files. Renaming the new collection is not attractive, because its name mirrors the database object kind it models, next to `Tables`, `Views` and `Triggers`. I'm also dropping the `OPUS.DataAccess.Measurements` using. It is probably unused here, or in the way of the name lookup, but I should confirm nothing else in this file depends on it.

Behaviour must not change. The `Kode` match against `PatientCodeL`/`PatientCodeR` still applies. A null `RefTBID` can still reach `customersID` as whatever `NotDBNullInt` returns for null, and `addIntToList` still drops duplicates. For code 29400, rows with an empty `REFTBID` string still add nothing. A test should check that the solution builds and that these collections give the same results as before for null, duplicate and empty values. I still need to search the rest of OPUS.DataAccess and its sub-namespaces for other bare `Functions.` calls.